MobSearchPair has a field named sqrDistToFinish, but it actually holds each mob's squared distance from the tower. The code needs comments to warn readers about the mismatch. The field should be named for what it stores, so tower targeting code reads correctly without explanation.

MobSearchPair pairs a Mob with a float and sorts by that float through CompareTo. The field and constructor parameter are called sqrDistToFinish/aSqrDistToFinish. However, BaseTower fills the field with the sqrMagnitude of the offset from the tower to the mob. It compares it against attributes.SqrAttackRange and uses it to decide whether a nearer mob replaces the worst one. The name suggests progress toward the finish, so both files carry comments apologising for it. I'm renaming the field to sqrDistToTower and the parameter to aSqrDistToTower. I'm not changing what gets stored, because every use I know of is tower-relative range checking, and the values stay the same. With the name fixed, the doc comment can shrink to one line, and BaseTower's explanatory comment and its tempPair temporary can go.

A rename breaks every reader of the old name. So BaseTower's range check and its worstMob comparison switch to sqrDistToTower. Other users of MobSearchPair still need a search. Behaviour should be identical: CompareTo still orders ascending by the stored value. A test could build pairs with known distances and check that sorting puts the nearest mob first.